The player-value routine in the calculs class is named `Calculint`, which says nothing about what it computes, namely a player's market value from his average, height, positions and attributes. Callers are hard to read. It should carry a clear, descriptive name.

The static method takes a player's average, height, position aptitudes and a long list of attributes, and returns a double. The doc comment says it builds the player's value: an average of 12, doubled every 3 points, then weighted by height, positions, strongest field, motivation, potential and injury proneness. The name `Calculint` hides all of that and looks like it means "compute an int", which is misleading because it returns a double. I am renaming it to `CalculValeur` and leaving the signature and body as they are, so the behaviour stays the same.

Every call site has to follow the rename. Two known ones compute `13*(int)calculs.Calculint(...)`, and the comment that names the method needs updating too. I probably still need to search the whole project for any other callers. A separate property fix, `reponsabilite` to `responsabilite`, goes in alongside. No new tests are needed beyond a build that compiles. A quick check should confirm that the computed values are unchanged.